Several measurement files use `Common.DR` types (DependencyInfo, DataObjDepInfo, DependencyResolver) from inside `BriroDor.*` namespaces. Those references can resolve to the wrong `Common` namespace and break the build. They should always reach the top-level dependency-resolver library, with no change in behaviour.

In the APD dependency code, `Adjust` reads `_dependencyResolver.Instigator` into a local typed as `Common.DR.DependencyInfo`. It then checks for a `PresetEventDepInfo` so a preset can reset the filter type to Digital before the standard rules apply. C# looks up the leading `Common` from the innermost enclosing namespace outward: `BriroDor.Measurements.Apd`, then `BriroDor.Measurements`, then `BriroDor`, and only then the global namespace. If any of those outer namespaces contains a `Common`, it shadows the library and the name stops compiling or means something else. That is probably what is happening now that something named `Common` exists under `BriroDor`. Qualifying with `global::` pins lookup to the root.

I prefer `global::` to a `using Common.DR;` directive. The directive would pull every DR type into scope unqualified, and names like `DependencyInfo` could clash. It is also the same edit I'm making across the CodeDomainWcdma, NoiseFigure, FrequencyScan, FlexibleCaptureMeasurement and ComplexSpectrum files. I also drop `using BriroDor.Control.Query;`, which I believe nothing here needs. The `cref` doc comments still say `Common.DR` and need a look for doc warnings. Tests should show that the project compiles and that a preset instigator still resets to Digital before an active standard overrides it.